The bird has two input bugs. A jump button released after walking off a ledge stays latched, so on landing a new press jumps at once instead of charging. Touching water switches back to the player, yet the rest of the bird's frame still runs. Both should behave cleanly.

Right now the water check calls player.SwitchToPlayer() and then keeps going, so the rest of that frame's input handling still runs on the bird after the switch. The button switch below it already returns. Adding a return after the water switch makes both exits behave the same, and I'll update the comment, which currently says the rest of the frame still runs. The jump bug comes from how onJumpUp is recorded. It is set on button release whenever !fly holds, not only on the ground, and Move clears it only when the jump actually fires, which needs controller.collisions.below and canJump. If the button is held over a pit's edge and let go in the air, onJumpUp stays set until the next landing.

I could gate the release on grounded state in the input code. But Move already has the airborne branch that clears canJump, so the simplest fix is to also drop onJumpUp and reset currentChargeTime there. That way nothing charged before the fall carries over to the landing. A test should walk the bird off the pit edge with the button held, release it in the air, wait for the landing, and then check that a fresh hold does not produce "jump" within a few steps.